In the gold shop, once an item's stock has been bought down to zero, pressing the shop's refresh button does not restore the stock. Players pay crystals to refresh and get nothing back. Refreshing should put the sold-out items back on the shelf at their full stock and charge the refresh cost in crystals. That keeps the shop usable after items sell out.

The existing gold-shop test logs into the city and opens the shop. It buys up an item row (item 2001) through the BuyWindow slider and sell button, and it waits until the row's Lbl_Num reads "0". It then checks that the privilege-gift button opens the VipWindow showing Demo.vipLevel. Nothing covers Btn_Refresh under Content_Shop. The refresh path probably either does not reset the per-item stock or does not redraw the rows, so a sold-out row stays at 0. I need to look at the shop manager and the window's refresh handler to find out which. Whatever the fix is, the stock must be reset from the shop's configured amount and the visible rows must be redrawn. The crystal deduction should happen in the same step.

I'm extending this test rather than writing a separate one, because the sold-out state is already set up here. I'll rename the test to describe the new flow. After the stock reaches zero, the test records playerInfo.crystal and clicks Btn_Refresh. It waits for that same row's Lbl_Num to read "10" and asserts that exactly 10 crystals were spent. The VIP check stays after this.